Chris Marcos speeds up far too much once he drops below half his HP. His second-phase speed boost should be a modest quarter increase, not a multiple of his base speed. The fight should match the design, and a test should stop this from regressing.

When ChrisMarcosBoss first drops below _secondPhaseHPThreshold, it sets _secondPhase and multiplies finalSpeed by (1 + _secondPhaseMoveSpeedIncrease * 0.1f). The configured increase reads like a percentage, probably 25 given the intended quarter boost. Scaling it by 0.1 turns that into several times the base speed instead of 1.25x. The fix is to scale by 0.01, so the field is treated as a true percent. I'd rather not change the configured value to fit the wrong factor, because that would keep the unit confusing. The fire-rate line next to it uses its own 0.1 scaling. I'm not changing it here, but it probably deserves a separate look.

The test starts stage 1, turns on invincibility so the player survives, and skips to the boss. It records finalSpeed, sets HP to 0.49 of InitialHP, runs two frames and checks that speed is 1.25x the recorded value to three decimals. Using 0.49 assumes the threshold sits at half HP, and I should check that in the boss config. The check also confirms the boost applies only once, because _secondPhase guards it.